The OperatorToken enum gives each operator only its "...Operator" name. Callers that think in other names, such as unary versus binary minus, LogicalNot, Equals or LessThanOrEqual, cannot use those names. Add the alternative names as aliases, keeping the existing flag values and the UnaryOperators and BinaryOperators masks working.

Right now OperatorToken is a flags enum. Each operator has one bit and one name, such as MinusOperator, NotOperator, EqualOperator or NotEqualOperator. The composite masks UnaryOperators and BinaryOperators are built from those bits, and a configuration enables operators through them. Code that wants UnaryMinus, LogicalAnd or LessThanOrEqual has no such member to refer to.

I'll add the alternative names as aliases that point at the existing members rather than at fresh bit values. Unary and binary minus, for example, are one operator text with one bit, so new bits would split a single operator and break the masks. Aliases keep each operator at one value and leave both masks untouched. There is a catch: with duplicate values, Enum.ToString and the debugger may show an alias instead of the original name, and I still need to check whether anything formats these values. I'm keeping the spelling GreatherThanOrEqual as is. A test should check that each alias equals its base member and that the unary and binary masks still produce the same results.